The gamma step handler in the MSU overview sends raw numbers (128 for a positive step, 64 otherwise) as command data. The same step-up/step-down codes appear as literals across many controls. The intent should be readable, and all controls should share one definition so they cannot drift apart.

Right now the gamma step handler in the MsuOverviewAbsolute code calls m_cna.SendGammaStepCom with CM_ABS and m_cna.AllOn. It passes (byte)128 when the value is greater than zero and (byte)64 for zero or a negative value. Sibling controls write the same codes as 0x80 and 0x40. Those are the same values written differently, and nothing at the call site says that one means "increment" and the other "decrement". The cause is plain duplication of magic numbers. I'm naming them once as INC_COM_DATA and DEC_COM_DATA on CommandBitMask and casting to byte at every caller. That beats a local constant per file, which would just spread the duplication around.

The sign rule stays exactly as it is: positive goes up, and zero goes the same way as negative. Only the literal becomes a named value. I still need to check that the enum values really are 0x80 and 0x40. The other step handlers (ND, CC, shutter, flicker, fan and so on) get the same replacement. A test should pin down that value 1 sends 0x80 while 0 and -1 send 0x40 to AllOn.